A few statements in the hierarchy-building code, and in the level list handling of the dimension model, are indented with spaces while the code around them uses tabs. The result looks misaligned in editors and reads poorly in reviews. These lines should follow the file's tab indentation, with no change in behaviour.

The hierarchy builder creates the levels, sets each one's order, id and level attribute, and then calls levels.getLevel().add(level). Both of those add calls are indented with spaces, but everything around them uses tabs. Editors whose tab width differs from the space count show these statements out of line with their blocks, and that makes it harder to see they belong to the same sequence. The dimension model's eSet and eUnset have the same problem on their getLevel().clear() and addAll lines, so I'm fixing those in the same pass.

This is whitespace only. I'm swapping the leading spaces for tabs to match the nearby lines, and I'm not reformatting anything else or touching the comments about principal keys and the possible null attribute. No tests are needed because nothing executable changes; the existing tests should pass unchanged. A whitespace-ignoring comparison should come up empty.